When a fingerprint scan is started, the busy indicator (FingerprintBisy) clears immediately, before the scan finishes. Any error from the scan escapes the surrounding exception handling. The busy state should last the whole scan, and scan errors should be registered like other errors.

The handler sets FingerprintBisy, calls CheckFingerprint(true) and clears the flag in a finally block. CheckFingerprint is async void, so the call returns at its first await, the one on CrossFingerprint.Current.AuthenticateAsync. The finally then runs at once, and the busy flag drops while the scan is still going. An exception after that await cannot reach the try/catch around the call, so App.RegisterException never sees it.

I'll move the body into a Task-returning CheckFingerprintAsync and await it from the handler, which already lives in an async context since it can use await. That keeps the flag set and the catch effective for the whole scan. I'll keep CheckFingerprint as a thin async void wrapper rather than delete it, because other callers probably still use the fire-and-forget form, and I still need to check them. A test should show FingerprintBisy staying true until authentication completes, and a thrown exception reaching RegisterException.